Adding the current test to the scheduler from the meter verification widget does not deliver the task: the scheduler never receives the task XML. The task should reach the scheduler with the tag, user name, protocol and test name, so that scheduled checks actually get created.

The operation builds the task XML from AddTaskXMLData and creates the storage object. It waits two seconds, then calls AddTasktoSchedule through typeOfStorageClass.InvokeMember with Public, InvokeMethod and IgnoreReturn. Neither Instance nor Static is in those flags. When the object behind the scheduler type is an ordinary managed object, as it is when it is made in this process, reflection then has no members to search and finds nothing. So the call probably fails and the task never arrives. The smallest fix is to add BindingFlags.Instance. I prefer that to moving to dynamic or a typed interface, because it keeps the late-bound path unchanged for a real COM server. FinalReleaseComObject and the two-second wait stay as they are.

The test should start an S6 session, set TestName to "Weekly check" and run AddthisTestToSchedulerOperation. It should assert that Execute returns true and that AMSComLaunch.AmsData contains the expected fragment: FT-S6, an empty AmsUsername, protocol ff and the test name. One catch is that the scheduler object's finalizer unlocks the COM server, and the last unlock calls user32. The test therefore takes a lock on AMSComServer.Instance to keep the count above zero.